In the drag-and-drop handling for the one-stroke programming puzzle, the blocks that snap a ghost or dragged piece next to a corner piece cast the target to a CornerPuzzlePiece and store it in a local called cPuzz. The abbreviation is cryptic, and it sits right beside cornerP, which is easy to misread. I want the local in these three spots renamed to something that plainly reads as "the corner piece", consistently in each, with no change in behaviour. This logic is fiddly enough that clearer naming matters for whoever maintains it next.

There are three places in this file where a target is checked with GetType() == typeof(CornerPuzzlePiece) and then cast into a local named cPuzz. Two work on the ghost piece through newTarget, and one works on draggedPuzzlePiece through cornerP. In every case the cast local serves only to reach ParentPuzzlePiece, so the ghost or dragged piece can take the sibling index of the corner's parent, and in the second block also to pass ParentPuzzlePieceList and the corner itself into SetParentGroup. The name cPuzz says nothing readable, and in the third block it sits next to cornerP, where the two names blur into each other when scanning.

I plan to rename the local to corner in all three blocks and touch nothing else. A local scoped inside an if-block can't collide with a same-named local in a separate sibling block, so reusing the same name in each block is fine and keeps them consistent. I thought about removing the local and casting inline where it is used. In the second block that would mean three casts in a row, which reads worse, so a well-named local is the better choice.

The rename must not change behaviour. Several arguments in these blocks do not go through the cast variable. In the first and third blocks, SetParentGroup gets newTarget.ParentPuzzlePieceList or cornerP.ParentPuzzlePieceList plus puzzlePieceEnd. In the second it gets corner.ParentPuzzlePieceList and corner. These differences look deliberate or at least need their own reasoning, so I'm leaving every argument exactly as it is and only swapping the identifier where cPuzz already appears. Whether the first and third blocks should pass the corner rather than puzzlePieceEnd is a separate question that still needs a look. It doesn't belong in a naming pass.

I also want to check that nothing else in those scopes is already called corner, since that would cause a compile error or a confusing shadow. The surrounding names in these blocks (newTarget, cornerP, ghostPuzzlePiece, draggedPuzzlePiece, puzzlePieceEnd) don't clash. I should probably also search the rest of the file for any leftover cPuzz so the naming ends up uniform. The variable is local, so no other file refers to it and nothing outside this file needs to change.

Since the compiled logic is the same, there is nothing new for a test to cover. What a test should hold steady is the current behaviour. Dropping onto a corner piece should place the ghost and dragged piece under the target's layout group at the sibling index of the corner's parent piece. Dropping onto a non-corner target should still go through the else branch with newTarget or cornerP as the reference. If there are play-mode tests for snapping, running them before and after the rename is enough to confirm nothing moved.